TileInfection and TileFidgets declare their fields with the .NET type names Boolean and Single, where the rest of Unity C# code uses the C# keywords bool and float. Make these declarations use the idiomatic keywords so the scripts read consistently, with no change in behaviour.

In TileInfection, mParticlePlaying, mIsDefaultMaterial, mCanInvade, mInfectionPaused, the public CanInfectWhileCameraMoves and the InfectionPaused property are all typed as System.Boolean. TileFidgets does the same for mFidgetsSearched and uses System.Single for FidgetCountdownMin, FidgetCountdownMax and CurrentFidgetCountdown. Meanwhile fields such as mInvadeTime are already float. The keywords are aliases for exactly these types, so swapping them changes no semantics, default values or serialized data. Public fields keep their names, so inspector values probably carry over untouched.

I stick to spelling out the keyword types in place and leave names and initializers as they are. After the swap, the System import may no longer be needed in these files. I still need to check what else in them uses System before removing it. No new test is needed beyond both scripts still compiling and the existing inspector values for the public fields surviving a reload.